The table editor for the older till cannot read tables from the XML API's GetTables or create new ones through it. Each table element should become a Table, and saving a new one should send its fields to the API and keep the ID that comes back. The editor also calls the plain table kind by a different name than the existing square type. It needs both names to mean the same kind.

Right now a Table is built from an ID, a name, a rect string, a type, a page and a nullable colour. The constructor that takes these already splits the rect. Nothing yet builds a Table from an XML node or sends one to the API. Following the pattern the new Supplier class uses, I can chain a node-reading constructor onto the existing one with the XmlHelper safe readers. I read Color with SafeInnerNullableInt so that a missing colour stays null. A PostData string will carry id, name (escaped, and empty when null), the rect as "X,Y,Width,Height", the type cast to int, the page and the colour. A null Color concatenates as an empty string, which the API probably needs to accept. Add calls AdminApiFunctions.Call with AddTable and parses the returned ID property into ID.

For the enum, I give the Square value a second name, Table, rather than a new distinct value. That way stored type numbers are unchanged. It is placed after RectangleTable so that no member's implicit numbering shifts. The AddTable action has to exist in ApiRequest.ApiAction. A test should check that a GetTables node round-trips into a Table with its rect split, and that PostData keeps the rect order and escapes the name.